When switching from a girl with many fashion items to one with fewer, the fashion panel still shows leftover icons from the previous girl beyond the new girl's item count. The panel should show only the fashion icons belonging to the currently displayed girl.

The fashion panel fills icons by index. For each entry in girlConfig.Fashion it reuses _cacheFashion[i] when one exists, otherwise it creates a new icon, configures it and calls SetActive(true). Nothing touches cached icons whose index is at or past girlConfig.Fashion.Length. The existing comment even says those icons are not hidden here. So after viewing a girl with more fashions, the extra icons stay active with stale data.

The smallest fix keeps the reuse scheme and deactivates the surplus after the fill loop. I loop from girlConfig.Fashion.Length to _cacheFashion.Count and call SetActive(false) on each. I prefer this to hiding everything first and then reactivating, because that would toggle every icon on each refresh. Destroying the extras would throw away pooled objects we may need again. Icons that get reused are already set active in the loop, so a previously hidden one comes back. I also update the comment. A test should show girls with counts such as 5, then 2, then 5, and check that exactly the right number of icons is active each time.